The test suite does not check two things players rely on. First, nothing confirms that a coupling sound plays when a locomotive and wagon connect. Second, nothing covers moving track in the level editor. When a tile is dragged to a new cell or turned, its rails should move and turn with it, and the tile should land exactly on a grid cell. A drop onto a cell that another tile already holds should be refused and the tile sent back. Without tests, these behaviours can break unnoticed.

The existing coupling rule test checks that the coupling is connected, that loco.frontConnection and wagon.frontConnection point to it, and that the wagon sits at 6.25. It never checks the audible feedback, so I want to assert that coupling.connectAudio.isPlaying right after the connection. The editor currently has no rule test for moving a tile that already has a rail on it. The risk is that the tile transform moves while the rail points stay behind, or that a turn spins the sprite but not the track.

I want to drive the editor through Play input rather than call methods directly, because the real path is what players use. The steps are "press le", placing a straight and a curved segment, then hold on the tile's id, "move 150 -100" and "release". Afterwards the tile position must differ from the start and must equal NearestFace on the game grid. The rail's point2 must keep the same offset from the tile as before. Pressing "->" should turn the rail by -π/3 around the cell, matching GameUtility.RotatePoint. I compare x and z to four decimals, because a rotation gives float error where a plain translation should not.

The occupied-cell case needs care. I place a new tile, which should take the vacated start cell, and I find it as the first RailSegmentBehaviour. Then I drag it with the same move. While the drag is held, the tile should visibly leave its cell. On release it should snap back to start, because the target cell is taken. If any of these asserts fail, the editor's drag and rotate handling probably needs a look.